Several of the mod's player-facing messages show raw localization tokens instead of readable text. Crafting the taming orb reports "$flg_taming_orb", a capture shows "$flg_taming_orb_captured", and the feeding cooldown, hover HUD and dragon flight notices behave the same way. These tokens should resolve to real English wording, such as "Taming Orb" and "<creature> captured.", so players can read what the mod is telling them.

Today the mod's `$flg_…` keys never resolve. When `Localization.instance.Localize` sees them it returns them unchanged, so the player gets the bare token. The test host's `orb_craft` command makes this worse by joining `orb.m_shared.m_name` straight into "Crafted …." without localizing it first. I could hardcode the English strings at each call site, but the code already routes everything through tokens, and keeping that preserves translatability. The better fix is to register the mod's English strings with the localization system. The host should then localize the item name the same way the in-game UI would.

There is an edge case in parameterised messages. The capture text embeds the creature's own name token, and in the harness `$enemy_boar` probably stays unresolved because vanilla translations may not be loaded there. The expected message is therefore "$enemy_boar captured.", and the test should match that exact form rather than a fully translated one. The tests should also pin "Crafted Taming Orb.", the cooldown message "Wait 3 s before feeding again.", the HUD lines "Fed:", "Taming:" and "Level 1 > 2", and "Flying is not allowed here.", so any missing key shows up as a test failure.